Looking at an object whose tag matches none of the interaction cases, or at a door that is still closed, keeps showing the prompt from whatever was looked at before. A miss already clears it. Every raycast hit should start from a blank prompt, and an interaction should never look available when it is not.

Right now the raycast handler in CollisionTrigger2 goes straight into the switch on hit.collider.tag. Only a complete miss clears textMeshPro.text. So if the player turns from an interactable object to something with an unmatched tag, the old prompt stays. The "puertaRubius" case is the same: when abierto is false it writes nothing, so the previous text survives. The delivery flag on deli probably lingers the same way, since only the matching case sets it.

Adding an else branch to every case would be repetitive and easy to miss. Instead I reset before the switch. I clear the text and, if deli is not null, set deli.delivery to false, mirroring what a miss does. Each case then rewrites what it needs. The null check matters because deli may not be assigned. I still need to confirm that every case which wants delivery true sets it inside the case. A test should check that moving from a prompted object to an unmatched tag, or to a closed puertaRubius, leaves the text empty and delivery false.